The text editor element calls ChartMath, the shared geometry and drawing helper, through methods named re, rv, sw, rt, qj, sy and auv. The names say nothing about what the calls do: turning bounds into screen regions, drawing filled frames and edges, clipping, mapping points back, scaling widths. Reading or fixing caret, scrolling and invalidation code means guessing each call from its variables. I want every ChartMath call in the editor to use a descriptive name, with the same arguments and the same behaviour. Other elements that call these helpers need the same update.

Right now the text editor reaches into Data.GlobalData.ChartMath through short names that explain nothing. The nearby variables hint at what each call does. re takes Bounds, a text area or the scroll bar bounds and gives back screenArea, screenBounds or screenCaret. sy turns an eventPoint into localPoint, and it maps each corner of the screen caret back into localCaret. auv turns caretWidth into scaledCaretWidth. sw takes a rectangle just before Canvas.Invalidate. rt takes clipRect and returns a bool that sets hasClip. rv and qj take a region, a width, look, colors, Data and a target buffer and draw. All of that understanding lives in the call sites, so I have to piece it together again every time I touch caret placement or the scroll column math.

The fix is to rename the ChartMath members and update every caller. re becomes GetRegionOffset, rv becomes DrawElementFrame, sw becomes CloneBounds, rt becomes DrawElementHandle, qj becomes DrawRegionEdges, sy becomes ResolveVisuHandle and auv becomes ForwardIndex. The other editor class, the tab control and the visuelems code call the same methods, so they change in the same pass. The drag-size code also uses auu, which becomes ForwardCount. Renaming the declarations is probably part of the same work. I want to confirm where ChartMath is declared, because any caller still using an old name will fail to compile. That is the point: the compiler gives me the list of call sites I have missed.

I could have added descriptive wrappers next to the old names, or helper methods on the editor itself. Wrappers would leave two names for each operation, and the old short ones would keep showing up in new code. Local helpers would fix only this file while the tab control and visuelems kept the unclear calls. A straight rename of the shared members keeps one name per operation across all callers.

Every change has to be only a name change. Arguments, argument order and casts stay exactly as they are. The width argument stays (0) in most frame calls and TextEditorDefaults.TabWidth in the line-drawing call. The fill flag passed to qj stays true. Some sw results are cast to VisuRectangle and one is not, and I keep that difference rather than tidy it here. The bool from rt still drives hasClip. The ordering around each call also stays. For example, InflateRect still runs after RegionToRect on the screen bounds, and the CharWidth > 0.001f guard still protects the scroll column division.

Other ChartMath members keep their names for now. DrawRegion is already descriptive. sx in the visuelems code stays, and so do unclear base helpers such as Visuelembase.kiu. Renaming them is a separate decision, and mixing them in would make this pass harder to check. One comment in the visuelems code still mentions rt by its old name, so I should look at it and update it so it does not point to a name that no longer exists.

Behaviour is unchanged, so the main check is that the whole solution builds with no reference to the old names left. After that, tests should confirm that a click inside the text area still reports as inside and places the caret on the row computed from the local Y. The scroll column count should still come from screen bounds minus the scroll bar width, divided by the character width. The scaled caret's four corners should still map back to the same local points. Frame and caret painting should still go to the same buffer. A rendering comparison of the editor and tab control before and after would give the most confidence.